When a sensor cell holds text that does not parse as a number, such as "ERROR", the value reader hands back 0 and not the -1 "no value" marker. Threshold judging and the all-threshold view then treat a failed reading as a real zero. Such cells should count as having no value, the same as empty cells. Separately, the record-log append writes should never leave the log file open when a write throws partway through a row. A held file handle can block later appends, and other programs need to read the file while recording is running.

Right now doubleTryParse sets v to -1 and leaves it there only for an empty string. For any other string it calls double.TryParse(vStr, out v) and ignores the result. An out parameter is always assigned, so on failure TryParse writes 0 into v and the -1 marker is lost. The doc comment even admits that a parse failure gives 0. judgeValue and viewAllThreshold check for -1, so a garbage cell like "ERROR" passes through as a valid 0 reading. That is the bug.

The smallest fix keeps the empty-string short-circuit and uses TryParse's return value. If the cell is not empty and TryParse returns false, I put v back to -1. A real "0" still parses to 0, a valid negative number still parses to itself, and an empty cell still returns -1. I'll rewrite the comment so it says that both empty and unparseable cells give -1. One edge case needs a look: a real reading of exactly -1 can't be told apart from "no value". That was already true before this change, and this change doesn't alter it.

The record-write path opens a StreamWriter in append mode with code page 932, writes the timestamp, id, control string and the columns that depend on control, then calls Close at the end. The whole block sits inside a bare catch. If any Write throws, Close never runs and the handle stays open until finalization. I'll wrap the writer in a using block and move every write, including the trailing "\r\n", inside it. The switch layout stays the same: cases 0, 3, 4 and 5 write three values, case 1 skips 6 and writes one, and case 2 skips 3 and writes three. The catch is unchanged. The same open-write-Close pattern shows up in the label-file save, the header write when recording starts, and the per-message log append, so those get the same treatment.

For tests I'd pin down what doubleTryParse returns for "", "ERROR", "0" and an ordinary number. I'd check that judgeValue treats "ERROR" like an empty cell. I'd also confirm that each record row keeps its column layout and that the file can be reopened after a write fails.